The combat states set the character's facing by passing bare numbers to the movement component: 1 for right and -1 for left. Nothing stops a wrong value such as 0, 2 or a flipped sign, and a reader has to remember which sign means which side. Facing should be expressed as a named left/right direction, so that calls are self-describing and invalid values cannot slip in.

In this state, both input-handling branches call movement.SetDirection(1) when IsInputRight is held and movement.SetDirection(-1) when IsInputLeft is held. The same happens in OnInputMoveLeft and OnInputMoveRight, which also pass true as a second argument. The problem is that the parameter is probably an int, so the meaning lives only in a convention. I want an explicit Direction type with LEFT and RIGHT values, and I want callers to pass those. I am choosing that over named int constants because a constant still lets any integer through, while a distinct type makes the compiler reject raw numbers. The optional boolean argument stays exactly as it is in every call.

If the int overload of SetDirection goes away, every caller in the combat states has to switch in the same change: the move, jump, fall, double-jump, landing and idle-style states all use the same pattern. The movement component probably still needs the numeric sign internally for velocity and sprite flipping, so that mapping needs a look. A test should pin down that LEFT yields the same facing and velocity sign that -1 did, and RIGHT the same as 1.